The occurrence window in Torvoza.Galtenix.Midafen hands plain object references to Vulcan runtime routines that take a usual value. These are the selection check against "PURCHASEOCCURRENCE" and the GUI drawer and dialog used to edit quantity and owner. Every one of those calls should pass its value as an explicit usual. The code should then build the same way as the sibling windows being brought into line, with no change to menus or the edit dialog.

The menu-init code here calls IsInstanceOfUsual on GetSelectedDBRecord() directly. The edit routine passes the GUIElementNumeric and GUIElementComboBox instances straight into oDynGui.Add, and it passes oDynGui straight into the DynamicGUIDialog constructor. Each of these parameters expects a Vulcan __Usual. The code leans on an implicit conversion from the object argument, and that probably can't be relied on to resolve. The other windows being edited alongside this one, the tender and agreement windows and the item-details drawer, get the same treatment. In each, the object is wrapped with Vulcan.__Usual.op_Implicit at the call site. I'll follow that pattern rather than change the signatures of Add or the dialog constructor, because those are shared across many callers.

The conversions are value-preserving wrappers, so behaviour shouldn't change. The ListType check still runs only when the selection is a PurchaseOccurrence. The later cast of GetSelectedDBRecord() stays an ordinary cast and needs no wrapping. The dialog still reads aRes from Values when Result is 1. I still need to check the rest of this file and the other windows for any remaining bare object passed where a usual is expected. A useful test would open the edit dialog on an order occurrence and confirm the quantity and owner defaults appear and commit. It would also confirm the procurement menu item is still enabled only for a purchase occurrence with a non-empty ListType.